Registering property-change handlers on `Config`, `Config.ChartType` and similar objects currently needs explicit casts to `AbstractPropertyContainer` at every call site. The same casts to `AbstractPropertyContainer`, `Visual`, `ILogicalUnit` and `ITypeString` appear in other graphics classes. They add noise and hide what the code does. The code should read cleanly, with each member called directly on its object, while behaviour stays exactly as it is.

In the chart object's subscription method, `Config.ChartType` and `this.Config` are cast to `AbstractPropertyContainer` before `RegisterOnPropertyChanging` and `RegisterOnPropertyChanged` are called. Right beside them, `Size`, `Name` and `Config.Series` are registered with no cast. The casts are probably redundant: the declared types most likely already expose these members, either directly or through a base class. If so, the cast only restates the type. I'll confirm that these declared types really do derive from `AbstractPropertyContainer`, or at least expose the same methods. I also need to check that none of those types declares a same-named member that would now take precedence. That could happen through an explicit interface implementation or a `new` method. If one did, dropping the cast could quietly change which handler list gets used.

The same cleanup covers the other files. That includes `portEditor`, `refreshTime` and its `Dispose`, the `InUndoRedo` setters in the mementos, the clone disposals in `PointThumb`, and the `Visual`, `ILogicalUnit` and `ITypeString` casts. The subscription logic must not change. The changing handlers stay guarded by `IsSubscribed` and the runtime check, and the changed handlers are still registered on every call. I won't fix that repeat registration here. The code should compile with no new warnings. A property edit on `Config` should still reach `ProcessPropertyChanging` and `ProcessPropertyChanged`.